The escort (YaBiao) window code carries casts that add nothing. It reads CountryYaBiaoSys.Instance.m_data with an "as" cast in four places, casts the departure slot's time to float before formatting it, and casts num to int before building message 2000675. Other UI and system classes have the same clutter. We want this window cleaned up so it reads like hand-written code, with no redundant casts. Behaviour must not change: the departure time, insurance state and confirmation text should look exactly as they do today. Clean code is easier to review and keep correct.

Today the window pulls the escort state out of CountryYaBiaoSys.Instance.m_data with "as tortador.SCEscortUserInfo". It does this in the init path, in the start-escort click branch, in UpdatePerSecond and in OnStartGuardSuccess. It also wraps m_curDepartureRes.time in a float cast before handing it to TortaDorTools.GetTimeStrHourMin, in two places. When it builds text 2000675 it calls ToString on (int)num. None of these casts seems to do any real conversion. They are noise, and the same pattern appears in the friend windows, the peerage window and TaskNPCSys, which are being tidied in the same pass.

The "as" casts only make sense if m_data is declared as something wider than SCEscortUserInfo. I'll confirm that CountryYaBiaoSys declares m_data as tortador.SCEscortUserInfo. If it does, plain assignment compiles and behaves the same: a null m_data still reaches info.is_safe as null. If the field turns out to be a base type, plain assignment won't compile, and I'd learn that at once. The comment above the first read talks about the "as" cast and where a null or wrong-typed value throws. It still needs a look, because once the cast is gone it describes code that no longer exists.

The float cast on time is redundant if time is already float, or if it is an integral type that converts implicitly and GetTimeStrHourMin has a single float signature. The risk is overloads. If TortaDorTools has a GetTimeStrHourMin that takes an int or long, dropping the cast would bind to that overload and could format the time differently. I need to check its signatures before I rely on this. The same applies to num. Dropping (int) is harmless only if num is already an integer. If num were a float, "3" could become "3.5" in the confirmation dialog. I'll check its declared type, and I'll leave the ((outvalue - num) * 10) expression alone.

I could go further. I could collect the four repeated m_data reads into one property, or add null checks before info.is_safe. Both would change structure or behaviour, which this cleanup aims to avoid, so I'm only removing the casts. Guarding against a null m_data is a separate question.

A test should pin down the visible output. With a fixed departure resource, the departure time label should read the same string it does now. Message 2000675 should carry the same two numbers for a given num and outvalue. The insurance button's gray state should still follow info.is_safe both on init and after OnStartGuardSuccess. Beyond that, a clean compile is the main signal that the type assumptions hold.